Converting a track leaves things behind. Every run of AddAACHeader leaves the temporary header file that DownloadHeader writes on disk, even after a successful run. When it fails early (the source won't open, the output can't be created, or a sample size is bad or short-read), the muxer and the media source are left open. Separately, the source that the caller passes into ExtractAudioTrack is never closed. Repeated downloads pile up temp files and can keep files locked. Every path should release what it opened and remove the temp header, while still returning the same error codes (18, 19, 23) as today.

Right now AddAACHeader opens msAudio on the header file returned by DownloadHeader, creates the muxer on outfile, and then copies samples. Only the success path reaches muxer.Close and msAudio.Close. A failed Open returns 19, a failed Create returns 18, and both the bad-size check and the short read in the sample loop return 23 straight away. The only thing those paths release is the input FileStream in the using block, and the comment there admits it. The header file is never deleted anywhere. DownloadHeader's summary says so, and nothing else takes ownership of it.

For the loop, I'd rather not copy the cleanup into each exit. Both 23 cases will set result = 23 and break. That way they fall through to the muxer.Close and msAudio.Close already at the end of the using block, and I add File.Delete(header) after those. I should check what sits between the loop and those calls. If something there writes or finalizes output, it probably shouldn't run after a bad sample, or it at least needs to tolerate a partial run. The two returns before the loop happen before the muxer is open, so I handle them inline. When Open fails there is nothing to close on msAudio, so I only delete the header. When Create fails I close msAudio first and then delete the header, so the source isn't holding the file while it is removed. On the success and loop paths, the delete also comes after msAudio.Close for the same reason. I still need to confirm which file fInAudio has open. If it is the header, deleting it inside the using block could fail while the stream is still open.

ExtractAudioTrack opens the mSource it is given and never closes it. I'll keep that contract as it is and make it explicit in the summary: the caller closes it. At the call site that creates msAudio through the CLSID, I add msAudio.Close() right after the call returns. Any other callers of ExtractAudioTrack probably need the same treatment and should be checked. I'll also update DownloadHeader's summary to say that AddAACHeader deletes the file.

A test should cover each of the four failure paths and the success path. It should check that the header temp file no longer exists afterward, that the return codes are still 19, 18, 23 and the normal result, and that outfile can be reopened or deleted, which shows the muxer released it. For ExtractAudioTrack, a test should show the source file isn't left locked after the caller finishes.